During a long session the game keeps using more graphics and window handles, and it can eventually slow down or fail. Every hover over a chicken, coop, button or speech bubble loads a fresh cursor from resources. Every turn of a chicken or change to a coop loads a new picture, and the old one is never released. Chickens created at the same moment often move with identical speeds, so they travel in lockstep. After the pointer leaves a chicken's letter, the pick cursor stays in place. I want steady resource use over time, independent chicken speeds, and a cursor that resets correctly on leave.

Right now each `Chicken` builds its cursors on demand. `tbLetter_MouseEnter` saves `OldCursor` and then assigns `new Cursor(GetType(), "pick.cur")`. The drag path in `Chicken_MouseDown` assigns `new Cursor(GetType(), "hmove.cur")`. The coop handlers and the `FunnyFarm` buttons, speech bubbles and info box do the same with "pick.cur", "hmove.cur" and "harrow.cur". None of these cursors is ever disposed, so each hover or drag leaves another handle behind. The fix I want is one instance of each cursor for the whole game. `PickCursor` and `MoveCursor` become internal statics on `Chicken`, and `HarrowCursor` becomes an internal static on `FunnyFarm`. Every handler assigns the shared object.

I could cache per instance or dispose the previous cursor on each leave. Both need more bookkeeping than these cursors justify, because they never change. A control does not dispose the cursor assigned to it, so sharing one object across controls should be fine. I need to make sure nothing else disposes these statics. The coop loaded its cursors through its own `GetType()`. It will now use `Chicken`'s cursors, which are loaded via `typeof(Chicken)`. That only works if the manifest resource name resolves the same way, which I expect because the classes share the `FunnyFarmCSharp` namespace. I should still confirm the cursor actually appears on a coop.

The constructor opens two manifest streams and builds two bitmaps only to pass them to `GetRegion`, and it never closes either. The Region built from a bitmap should be independent of it, so I can wrap the streams and bitmaps in `using` blocks. Before doing that I need to check that `GetRegion` does not keep a reference to the bitmap. The speech bubble's `MakeTransparent` has the same leak with `Image.FromFile`, and it gets the same treatment.

When a chicken turns, `pbChicken.Image` is replaced with a fresh `Image.FromFile` result, and the coop does the same when it fills or empties. The old image stays alive until the garbage collector gets to it, and GDI+ keeps the file handle open meanwhile. Wrapping the swap as `using(Image old = pbChicken.Image)` captures the old image, assigns the new one, and disposes the old one once it is no longer on screen. If the box starts with no image, `using` on null does nothing. The info box also has to dispose its four button images when it is disposed. `FunnyFarm` then needs to dispose `infoBox` after each of the three dialog paths that create it.

`ChangeDirection` creates `new Random()` on every call. That generator is seeded from the clock, so chickens created within the same tick get identical `vFactor` and `hFactor`. A single static `rndr` fixes this. All of this probably runs on the UI thread through the timer and event handlers, so the lack of thread safety in `Random` shouldn't matter, but I'll keep it in mind.

Separately, `tbLetter` has a `MouseEnter` handler that sets the pick cursor but no `MouseLeave` handler. I'll wire `tbLetter.MouseLeave` to the existing `pbChicken_MouseLeave`, which probably restores `OldCursor`. I should check that it behaves correctly when the pointer moves straight from the letter onto the picture box. Tests should check several things. Repeated hover, drag, chicken turns and coop changes should leave the process handle counts flat. The cursor should look the same as before on every surface. Chickens created back to back should usually get different speeds. The chicken's clickable region should still match its shape in both directions after the source bitmaps are disposed. Finally, leaving the letter should restore the previous cursor.